The "Оптимизация" settings panel still decides who may edit it by three older edition names, and it points at the old home of the settings-tree types. Both have probably moved on in the project. Only the Business edition should be able to change optimization settings, and the panel should build against the current settings tree.

Today the panel's constructor takes a copy of SettingsOptimization through CopyInstance, so the shared instance changes only in SaveSettings. It then sets Enabled to false unless Settings<SettingsGlobal>.Instance.Edition is FsiNovaCME, FsiNovaME or Temper3dM. It also imports MelteRio.UI.Settings.SettingsTree, where the SettingsPanel attribute and tree types probably no longer live; they now sit under StatUs.UI.Views.Settings.SettingsTree. The edition set elsewhere now looks like Business and Professional, so the old three-way check no longer reflects who should edit.

I'll switch the using to the new namespace and reduce the condition to a single inequality against Edition.Business. I'll keep the disable-the-whole-panel approach rather than hiding individual fields. The copy-then-save flow and Rebuild stay as they are. Other settings panels that still import the old namespace or check old editions probably need the same treatment, and that still needs a look. A test should check that the panel is enabled under Business and disabled under Professional.